The core library still logs through the old Cirrious MvvmCross trace API, which the newer MvvmCross and the Microsoft.Extensions.Logging setup that the rest of the project is moving to no longer support. The rolling in-memory trace buffer, which keeps the most recent messages so they can be attached to error reports, implements the old trace interface. That means it cannot take part in standard logging. I want the buffer to work as a regular Microsoft logger, keeping its debug, warning, error and info behaviour, so the recent-log history survives the framework upgrade.

RollingTrace implements IMvxTrace from Cirrious.CrossCore.Platform. It has three Trace overloads that take MvxTraceLevel, a tag and a message. The message is either a plain string, a Func<string> (invoked immediately), or a format string with args. The args overload catches FormatException and falls back to an error trace. The string overload switches on the level. Diagnostic goes to LogDebug, Warning to LogWarn and Error to LogError. Everything else goes to the default branch, which writes with the "I" prefix. Elsewhere the project is dropping Cirrious for MvvmCross and Microsoft.Extensions.Logging, so MvxTraceLevel and IMvxTrace go away and this class stops compiling.

The smallest move is to make RollingTrace implement ILogger and keep the Trace overloads, swapping MvxTraceLevel for LogLevel. Existing callers can keep using Trace by tag. Diagnostic becomes LogLevel.Debug, while Warning and Error keep their names. Because the match is exact, LogLevel.Trace now falls into the default "I" branch along with Information. I could write a separate adapter class around the buffer instead. But the buffer and its level routing already live here, so implementing the interface directly avoids another layer.

ILogger needs three members. Log<TState> can run the formatter on the state and exception and pass the result to Trace. For the tag it can use eventId.Name, which is often null when callers use the LogInformation-style extensions. I need to check that a null tag prints acceptably. IsEnabled returns true for every level except None. BeginScope has no scope support here, so it returns null and carries the notnull constraint on TState. Log does not check IsEnabled itself. The exception reaches the buffer only through whatever the formatter puts into the text.

Every Mvx.Trace and Mvx.TaggedTrace call site must move to resolving ILoggerFactory through Mvx.IoCProvider and creating a named logger. That includes the timing helper, the push notification base and the HTTP data provider. It also needs a check of where RollingTrace is registered, since it probably has to be exposed through a logger provider or factory to receive those messages. A test should send each LogLevel through Log and check the prefix each one lands with in the buffer. It should also confirm that a mismatched format string still produces the fallback error entry instead of throwing.